In the impulse-response window scan, the rule for whether a window is far enough from the current peak to count as a remnant is written out twice, once when a stronger window takes over and once in the ordinary remnant branch. If someone adjusts one copy and not the other, the two paths quietly disagree. The rule should be defined once, and the detection results must not change.

The loop slides a window over impulseResponse circularly. When windowSumNotImpResp beats Math.Abs(maxVal), the old peak may be demoted to remnant candidate (maxWindowSum, maxWindowSumIdx). Otherwise the current window may become the remnant candidate itself. Both paths require that ((i - maxIdx + n) % n) and ((maxIdx - i + n) % n) each exceed guardBand, and the two long expressions are copied verbatim. I want to compute this once, as a local bool just before the if, with a comment saying what it means, and use it in both conditions.

This keeps behaviour the same because maxIdx is only reassigned inside the first branch, after the demotion check has already been evaluated. So both uses see the same maxIdx the bool was computed from. Computing it every iteration costs two modulo operations, which does not matter here. I am choosing a local over a helper method because the check needs i, maxIdx, n and guardBand, and a local reads more directly. A regression test should feed a response with a strong peak and a secondary lobe placed just inside and just outside guardBand, including a case that wraps around the end of the buffer. It should check that maxWindowSumIdx and maxIdx come out the same as they do today.